The puzzle generator fails to fill in a cube when only one number is left for it. If every other cube is set, the centre cube still does not end up with its own number. This also happens when another cube in its 3×3×3 block is open too. Generated puzzles need this forced deduction to work, or their cube probabilities come out wrong. The cube should end up determined and show that number.

In GeneratePuzzleCubeProbabilities, each facet check turns numberSetBin[i] into a probability. It then compares that probability with cubeClass.prob[(int)probability] rather than prob[i]. That index is 0 or 1, whatever i is, so an update to prob[i] can be skipped or applied against the wrong value. I need to compare with prob[i] everywhere. The face, level and slice loops also treat any cube with prob[i] == 1 as "someone else is determinately already here". That includes cubeClass itself, so a cube that is already sure of i zeroes its own probability. The check has to skip cubeClass.

numberSetBin[i] also carries over from one facet loop to the next. Later facets then probably see an inflated count and never reach 1. I reset it after each facet loop. The slice loop needs the same changes, including the prob[i] compare, and I still need to check its tail.

A test should build a solved grid and set every cube to certainty except (5,5,5), which gets 1/9 per number. In a second case (5,4,4) from the same block is open too. The test should assert that the method returns true, and that the centre cube gets its numberKey as number and becomes determined in both cases.